Containers such as tables and views have no database query of their own, so they have no usable database populator today. The aggregate container populator is abstract and every subclass has to supply a reader. We want these generic containers to be populated through their child populators, without a dedicated subclass that runs a dummy query, so that schema comparison can walk them.

OracleScAggregateContainerDbPopulator is abstract today. RetrieveObjectsData is abstract too, so any container that wants a database-backed populator has to subclass it and return an open DbDataReader whose columns match its PopulateObjectData. The generic containers, tables and views, have nothing to read at their own level, because their members come from the child populators. The builder probably needs to create this class directly for those containers, and it cannot while the class is abstract.

My plan is to make the class concrete. RetrieveObjectsData becomes virtual and returns null by default. PopulateObjects is overridden to hand back setOfParentObjects unchanged, so the container passes its parents on to the children. I prefer this to writing a separate empty subclass per container type, since the base class already has the shape it needs. Two things need a look. First, callers of RetrieveObjectsData must tolerate a null reader. Second, derived classes that do read rows have to override PopulateObjects themselves; I should check whether they already do, because otherwise they would silently stop reading. A test should confirm that a tables or views container still ends up with its children populated, and that the parent set comes back as the same objects.